The barcode printer setup window reads its saved printers with its own loader, while the label windows read printers through LookupListRepository. The two paths can drift apart, so what the setup window shows may differ from what the label windows print with. The setup window should read printers the same way the label windows do, so that both always see the same list.

Today OnLoadedAsync fills PrinterList by calling the static LoadPrinters on BarcodePrintersPath. LoadPrinters deserializes a SynchronizedObservableCollection of CogBarcodePrinterInfo with XmlSerializer, puts the default printer first, and returns an empty list when the file is missing or cannot be read. SavePrinters says it writes in the form that LookupListRepository.LoadBarcodePrinterInfo reads, but the window reads it back with its own copy of that logic. So the setup round trip can pass even if the label windows' reader disagrees. I am dropping LoadPrinters and loading through LookupListRepository.LoadBarcodePrinterInfo instead, so there is one reader. I am not keeping LoadPrinters as a thin wrapper, because it takes a path and the repository reader does not. That parameter would only invite tests against a different file. I should probably confirm that the repository reader also orders the default first and copes with a missing file, since SelectedPrinter takes FirstOrDefault.

The existing test has to change. It can no longer use a temp file with LoadPrinters. It now saves to BarcodePrinterViewModel.BarcodePrintersPath and reads back through LookupListRepository.LoadBarcodePrinterInfo. It should pin down that the names come back as Yard, Shop, Office, and that exactly one printer is the default.